Two problems appear when a database holds more than one fiscal register. First, a cash-in deposit for our register is matched against any deposit made today with the same operation, even one from another register, so the other register's entry can be reused or overwritten. Each register's deposits must stay separate. Second, if the only register is removed and a new one is then added, a second fiscal settings row appears. There should still be exactly one row, holding the new register.

The deposit service stamps new entries one second after today's midnight. It then looks for an existing entry with `ChangeDateTime >= danas` and the same `Operation`, but it never checks `TCRCode`. If another register already has a cash-in today, that register's row is found and treated as ours. The fix is to add `x.TCRCode == deposit.TCRCode` to the lookup and to correct the comment so it says the match is per register. A test should seed a deposit for another register ("aa111aa111", 100) and then fiscalize a 250 deposit for "cc123cc123". It should check that our row is created with its own amount, operation and description, and that the other register's row still holds 100.

The settings problem sits in the fiscal settings repository's read path. When the stored list gives no result, it sets `_isSettingExists = false` without looking at whether the setting row itself exists. After `RemoveTcr` on the only register, the row probably stays with `Data` as "null". The flag then tells `Add` there is no row, and `Add` inserts a second one. Setting the flag from whether the row was found (`exists != null`) makes the later save update the existing row. I prefer this to deleting the row on removal, because the row and its type stay in place.

The repository saves in the background, so the test must poll the settings table until the expected data appears. It waits first for "null", then for the new register's code. Only after that does it assert that exactly one `FiscalSettings` row exists.